The restriction step in DataSetsApiController, which checks section access or row-level security for a dashboard item, still calls its collaborators through this.formulaFieldService, this.userContext, this.sectionAccessService, this.rowLevelSecurityService and this.dashboardFilterService. That probably no longer matches the dependencies the rest of the controller holds. The calling partial is also being updated to call this step under a new name, with the dashboard item passed before the fields. I want this step wired to the controller's current dependencies and kept in line with its caller, so the data endpoints keep enforcing the same restrictions as before.

Here is what the method does now. It unions the requested fields with the fields that the item's formulas use, so a hidden field cannot be reached through a formula. If the user context has section access tables, it takes only the first one and asks for dashboard restrictions, returning AccessDenied when that status comes back. Otherwise it denies access when the user has omits on any of those fields, and then sets DataConfigAdditional.RlsFilters to the application's RLS for the current user. After that it removes filters that do not apply to the item, adding the "could not be connected" notice when something was removed. Last, it appends to the caller's fields list any fields used by the RLS filters that the list does not already contain.

None of that logic needs to change. What changes is where each collaborator comes from. The rest of the controller probably works through underscore-prefixed injected members, and the calls here need to match them. I map them as follows: formula fields come from _formulasService, and section access tables and data set fields come from _applicationDataContainer. Dashboard restrictions come from _sectionAccessTablesFacade, omits and RLS come from _restrictionsService, and filter removal comes from _dataConfigService. Every argument list stays exactly as it is, including the trailing true on RemoveInapplicableFiltersAsync and passing app.ExternalId instead of app.Id to the RLS calls.

I could instead keep the old this.-prefixed members alive as thin aliases that forward to the new dependencies. That would keep this method untouched, but it would leave two names for each service in one controller and hide which dependency is really used. A straight rewiring is smaller and clearer. I also add a using for ZaldeTec.SerializationTypes.DashboardItem, probably because that is where DataFilterGroup, used for the local rlsFilters variable, now lives. That needs a check when it compiles.

The caller's side is changing too. It will call this step as CheckIfCurrentUserCanUseDashboardAdditionalConfigsAsync, with the dashboard item first and the fields second, and the comment about userId staying empty on the ticket path now names that method. The method's own name and parameter order have to match. Because the item and the field list are different types, a swapped argument would fail to compile rather than slip through quietly.

There are edge cases I must not disturb. On the ticket path userId is an empty string, and it still goes straight to the section access call. Only the first section access table is consulted even when there are several. The fields list is mutated in place, so the caller sees the RLS fields added, and fields it already holds are excluded by id so none are duplicated. RlsFilters is dereferenced with the null-forgiving operator when filters are removed. On the section access path its value depends on code further down this branch, so I leave that as it is. The comment also says that a specific exception from filter removal fails the whole call, so the existing try block stays as it is.

Tests should cover each branch. When the section access facade reports AccessDenied, the result is AccessDenied. When the user has omits on a formula-only field, access is denied. When filters are removed, the notice is added. When RLS filters reference fields the caller did not request, those fields are appended to the caller's list exactly once, and fields already present are not appended again.